The shortcut for running a one-off query or scalar lookup on a fresh connection currently lives inside the PLCodeMast business class, and the other business classes reach into PLCodeMast just to use it. Meanwhile the data-access code repeats the same open-connection, execute, dispose boilerplate by hand in each method. This plumbing belongs with the database layer, so that every caller, business or data-access, uses one shared path and PLCodeMast holds only PLCodeMast logic. Behaviour and results of every existing lookup must stay exactly the same.

Today PLCodeMast carries two internal static helpers, query and scalar. Each creates a DataBase, opens a connection with GetConnection inside a using block, and returns ExecuteDataset or ExecuteScalar with CommandType.Text and the given parameter values. PLCodeMast's own methods, getByplentityid and getAssetAquireMode, call them unqualified. The neighbouring business classes call them through the class name: the config lookup in getConfigNByID, getBySuperId on AcAct, getElementAccount, getBookBeginingDate, getNoConfig, getNomastid and getAcProperties. None of those classes has anything to do with PLCodeMast. They borrow its helpers only because that is where the helpers happened to be written.

That is the real problem. The helpers are about running SQL on a connection that lives only for the call. That is the data layer's job, and DataBase is the class that already owns GetConnection, ExecuteDataset and ExecuteScalar. In the data-access code, newAcNoByManual and getBrPfix cannot see the business-side helpers, so each writes out the DataBase, using and Execute pattern inline. The same few lines exist in several places and there is no single place to change how a one-off call gets its connection.

I will put query and scalar on DataBase as internal static methods with the same signatures: a command text plus a params object array. Their bodies stay as they are now, so a returned DataSet is fully filled before the connection is disposed. Then I delete them from PLCodeMast and point every caller at DataBase.query and DataBase.scalar. I also considered keeping thin forwarding methods on PLCodeMast, but that leaves the business classes depending on an unrelated class for no reason, so I remove them outright. A separate shared helper class in BusinessRules would fix the business side only, and the data-access methods would still repeat the pattern. Putting the helpers on DataBase covers both.

Because the helpers are internal, they can be called from BusinessRules only if both namespaces build into the same assembly, or the data assembly grants access to the business one. That is probably the case, since the business code already constructs DataBase directly. Still, I need to check the project layout before relying on it. While I am in DataBase, fill and the key-based loading loop both create a DbDataAdapter from Settings.providerFactory and set its SelectCommand. I can pull that into one small private helper, which is the same kind of tidy-up.

Results must not change. Every SQL string and its @p0, @p1 and @p2 arguments stay the same, and the parameters still flow through the params array in the same order. getNomastid still maps a null scalar to an empty string, and getBrPfix does the same for the branch prefix. getConfigNByID still passes its scalar to Convert.ToDecimal. getAssetAquireMode still appends " AND " plus its condition text only when that text is not null or empty. The one difference is which class the static call goes through.

After the move, nothing should still refer to PLCodeMast.query or PLCodeMast.scalar, and the build will confirm that. I should also search for any other callers elsewhere in the solution. For tests, I want a dataset lookup such as getBySuperId and a scalar lookup such as getConfigNByID to return the same rows and values as before. getNomastid should still return an empty string when no row matches. getAssetAquireMode should return the same list with an empty condition and with a narrowing one. The data-access path through getBrPfix and newAcNoByManual should also be covered, so both sides run through the shared helpers.